The interface method `Buttonize` gives its highlight and shadow colour defaults as bare negative integers (-2894893 and -8355712). Readers of the interface cannot tell which colours these are. The defaults should be written using the library's named colour constants for light gray and gray, so the signature reads clearly. The default colours callers get must stay exactly the same.

Right now `Buttonize` declares `highlightColor = -2894893` and `shadowColor = -8355712`. Those are signed-int forms of opaque ARGB colours: 0xFFD3D3D3, a light gray, and 0xFF808080, a mid gray. Nothing in the signature says so, and anyone reading the COM interface has to work out the hex by hand. I plan to replace them with `GraphicsMillConstants.ColorLightGray` and `GraphicsMillConstants.ColorGray`. I'm not adding a new enum or local constants, because the library probably already defines these colours there. Using those names keeps one source of truth for colour values.

Default parameter values must be compile-time constants. So I need to confirm both members are `const int` and not `static readonly` fields or enum members. If they aren't, the declaration won't compile, or it will need a cast. I also need to confirm they evaluate to exactly -2894893 and -8355712. The default is baked into the parameter metadata that late-bound and COM callers see. Any difference would silently change the button colours for every caller that omits these arguments. Nothing else in the signature changes. The other defaults, the `DispIdAttribute(305)` and the marshalling attributes stay the same. A test should read the defaults of both parameters through reflection (`ParameterInfo.DefaultValue`) and assert they still equal those two integers.